The character-table encoding methods in QRClassLibrary are hard to read. Every one of them runs the same lookup loop, but the loop's locals are named `num` and `num2`. Nothing tells a reader that the first is a position in `UnicodeValues` and the second is the number parsed from `EncodedValues`. Anyone reviewing or fixing the mapping has to trace each variable back by hand, and the loop is copied many times. I'd like these locals to say what they hold. Encoding output must stay exactly the same, including which characters are dropped and which entries throw.

Each of these encoding methods walks `dataToEncode` one character at a time. It turns the UTF-16 code unit into upper-case hex padded to four digits and searches `base.UnicodeValues` with `IndexOf`. If that returns anything other than -1, it reads the entry at the same position in `base.EncodedValues` as hex. It then writes that value as binary, padded to eight digits, into a dictionary keyed by the input position `i`. The first local holds the match position and the second holds the parsed encoded value, but they are called `num` and `num2`. The block is repeated many times, so the vague names cost the reader at every copy.

The need is purely about readability. I'll call the index `unicodeIndex` and the parsed value `encodedValue`. Those names follow the two lists they come from, which makes the parallel-list relationship visible: `unicodeIndex` is found in `UnicodeValues` and used to index `EncodedValues`. I'm only changing the names. Every expression, the -1 test, the hex parse, and the base-2 conversion with `PadLeft(8, '0')` stay character for character as they are.

The repetition clearly invites pulling the loop into one shared helper on the base class. A faster keyed lookup would also replace the linear `IndexOf` scan, whose cost grows with input length times table size. I'm deliberately not doing either here. A shared helper changes the structure of every method and would make this harder to review as a no-behaviour change. A keyed lookup would have to be built carefully to keep the "first match wins" rule for duplicated Unicode entries. Both belong in a separate change, with their own tests. Other files in the solution are getting similar local renames, so this fits a consistent naming pass rather than a refactor.

The edge cases must survive untouched, and the comments on the first copy describe them. A character with no table entry is silently skipped, so the dictionary keys can have gaps. If the middle of three characters is missing, the keys are 0 and 2. A duplicated Unicode entry always maps through its first position. `PadLeft` never shortens, so an encoded entry above FF produces more than eight binary digits. A non-hex encoded entry throws `FormatException` from `int.Parse`. Since I'm touching only names, all of these stay as they are. I should not quietly "fix" any of them while I'm in the file.

Mechanically, I need to rename consistently inside every copy of the loop. I should first check that no method already has a local, parameter, or field named `unicodeIndex` or `encodedValue` that would clash or be shadowed. The locals are declared inside the loop body, so a collision would most likely come from an enclosing scope, and I'll look at each method. I'll update every use, including the `EncodedValues[...]` index and the `Convert.ToString(..., 2)` argument. If a copy has been half-renamed, the build should fail, which is a useful check.

Tests should pin down the existing output, so that any later consolidation can be compared against it. For each encoding class I'd want five checks:
- A known mapped character yields its eight-digit binary string at its input index.
- An unmapped character in the middle leaves a gap in the keys.
- A table with a duplicated Unicode entry uses the first position.
- An encoded entry above FF yields a string longer than eight digits.
- A non-hex encoded entry throws `FormatException`.